The selection tools code is noisy wherever it publishes the global "UpdateSelection" event and wherever it returns the list of selection IDs. The presenter casts the "m_Selection" table to the interface it already has. The tree view builds the same event with long namespace-qualified types and a cast to a more specific table type. This makes the methods harder to read and uneven from file to file. The goal is a tidier, consistent way of firing the event and returning the list. Listeners, and the map view in particular, must see no change in behaviour.

Every method in the presenter that changes a selection ends by firing the global "UpdateSelection" topic with an EventArgs<IMUTable> that wraps _dataTables["m_Selection"] cast to IMUTable. That covers the method that writes all tables and returns containsItems, the file-dialog import path, DeleteSelection, DeleteSelectionItem and RenameSelection. The argument is a plain lookup into _dataTables, so the cast is probably a no-op: the dictionary's value type is most likely IMUTable already. Before dropping the cast I still need to look at how _dataTables is declared. If its values are typed as object or as some base type, removing the cast breaks the build.

The casts to IMSSelectionTable are a different matter and must stay. DeleteSelection, RenameSelection, GetSelectionList, GetTablesInSelection and the per-item deletes call members that exist only on the selection table. In DeleteSelectionItem the local declaration wraps that cast in an extra pair of parentheses. I can drop the parentheses and keep the cast. GetSelectionList spells out System.Collections.Generic.List<string>. The same file already uses Dictionary<string, List<string>> without qualification in the DeleteSelectionItem signature, so the namespace is imported and the short form resolves to the same type.

The tree view fires the same topic after a successful edit. There it writes Infrastructure.Interface.EventArgs and DataModule.Interface.Services.IMUTable in full, and casts the table to IMSSelectionTable, which is then converted up to IMUTable. Adding a using for LANNOLOR.Amelia.DataModule.Interface.Services lets it write EventArgs<IMUTable> and pass _presenter.DataTables["m_Selection"] directly, matching the presenter. One thing to check is the name EventArgs. The view already imports LANNOLOR.Amelia.Infrastructure.Interface, and System is probably imported too. System.EventArgs is non-generic, though, so the generic form with one type argument should still bind to the infrastructure type. I also need to confirm that DataTables on the presenter exposes the same element type as _dataTables, or the upcast will not compile.

The edge cases are about keeping behaviour the same rather than new logic. A cast that is removed could have been the thing that made a bad entry fail at the publish call. Since the lookup is typed, that cannot happen once the code compiles. The same object instance is still passed to subscribers. Each method still fires exactly once, and in the same place: after the loop in DeleteSelectionItem, so an empty dictionary only fires the event, and after ofd.Dispose() in the import path. None of the control flow moves.

For tests, the main check is that the solution builds after the casts go, because that is what proves the dictionary typing. Beyond that, a test worth keeping subscribes to "UpdateSelection" and runs delete, rename, item delete and the tree-view edit path. It should assert that the handler is called once per operation and that the payload is the same instance as the "m_Selection" table. That guards against the tidy-up quietly changing what the map view receives.